When the player is away longer than the remaining ad bonus time, the offline earnings treat the bonus as spent, but the stored remaining bonus is never cleared. On return the player still has the old bonus time. It should be used up instead.

In the offline-gain calculation in ScoreManager, a bonus that outlasts the absence (diff <= tempBonusLeftTime) is handled correctly. The remaining seconds are set to tempBonusLeftTime - diff. In the else branch the code only splits earnings: skilledTime gets the boosted rates, and the rest of diff, diff - skilledTime, gets the plain skill and cash rates. It never touches AppodealManager's remaining seconds. So a bonus that has already been fully counted in the payout survives, and the player can be paid for it twice. The fix is to call SetRemainingSeconds(0) in that branch. Computing tempBonusLeftTime - diff there would go negative, so an explicit zero is the clearer choice.

The boundary stays with the first branch: diff equal to the bonus leaves exactly 0. This path probably runs on resume as well as on launch. A test should pause, save score data with a timestamp 30 hours old and 3000 bonus seconds, resume, and assert that GetRemainingSeconds() is at most 0.